Wrapper types bound to native classes in Rewired_Windows.dll, such as BufferDescriptor, resolve their class pointer but never ask the runtime to initialize that class. Native static state can then be read before the class's own static setup has run. Every wrapper should ensure its native class is initialized when it binds, so that static fields and methods behave reliably from the first access.

Right now the static constructor of BufferDescriptor looks up the native class with GetIl2CppClass using the assembly name, an empty namespace and the type name. It stores the result in Il2CppClassPointerStore<BufferDescriptor>.NativeClassPtr and then resolves the field handles for Capacity, IsReady and Handle against that pointer. Nothing in that sequence makes the IL2CPP runtime run the native class's static initializer. Looking up a class pointer or a field handle does not count as initialization, so code that reads native statics through these wrappers can see uninitialized data. It depends on whether something else touched the class first.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after storing it and before any field lookups. I apply the same step in every wrapper that binds this way. InputEventHub, InputManager, KeyboardSource, RawInputManager, ObjectReferenceRegistry and others all need it. I put the call in each static constructor rather than hunting for the first static access, because the static constructor already runs exactly once per wrapper and is the natural binding point. One case still needs a look: if GetIl2CppClass returns no class, the init call receives that result too. A test should confirm that a native static value read through a wrapper reflects its initialized state without any prior native access.